Several identifiers around the equipment model are misspelled, and the typos have spread through the forge and hero-equip UI code. The matter-id helper is called LevelTypelToId. The equipment's basic-info field is spelled m_baisc. The resolvable flag is m_can_reslove. The window-active check is named GetAtive. These names are hard to find by search, invite new typo'd code, and make the code look careless. I want all of them spelled correctly across the project, with no change in behaviour. Every existing call site must keep compiling and working exactly as it does now.

EquipmentModel holds the helper that builds a matter id from a type and a level, computed as type * 100 + level. It has two overloads, one taking two ints and one taking a LevelType that forwards to the first. Both are named LevelTypelToId, with a stray "l". GameEquipment and the server-side equipment object share a basic-info struct through a field named m_baisc, which holds the name, description, icon name and quality icon. The server equipment also carries m_can_reslove, which is true whenever the status is not DRAGON_WEAR, because worn gear cannot be resolved. None of these misspellings is a bug at runtime. They are naming defects that every caller has copied.

The cause is simply that the typos were never fixed and then spread. The views copied them: ForgePackView, ForgeOthersEquipBriefView, HeroSelectEquipView, ForgeScrollsForgeView and ForgeComposeCtl all read m_baisc or call LevelTypelToId. ForgeComposeCtl also calls WindowManager.GetAtive, which has the same kind of typo in another class, so I will fix it in the same sweep.

I am choosing a straight rename rather than adding correctly spelled aliases that sit next to the old names, for example a forwarding LevelTypeToId or a property wrapping m_baisc. Aliases would leave two names for one thing and invite new code to keep using the wrong one. Obsolete attributes would add noise for very little benefit, since the callers live in this project. A compile-time rename makes the compiler list every call site I miss. The one risk is any place that looks these names up by string, such as reflection, serialized field names or JSON keys. The parsing I can see reads keys like "up_effect_time", "buff" and "mystery_buff" and assigns them to fields explicitly, so the field names do not appear to be used for (de)serialization there. Unity-serialized assets or other reflection-based code could still refer to m_baisc or m_can_reslove, so that needs a look before I rely on the compiler alone.

The semantics must stay identical. The LevelType overload still forwards m_type and m_level in the same order. The soul-core lookup still passes seb.m_ge.m_soul_type and lv. GetGameEquipment still initialises name, desc, icon name and quality icon to string.Empty and then fills name and desc from DocmData when a document entry exists. The server equipment still copies the basic struct from its GameEquipment and then overrides the quality icon by level. If the basic struct is a value type, that override only touches the server object's copy, as it does today. Renaming the field leaves that unchanged.

The rename has to reach the declarations as well: GameEquipment, the server equipment class with m_basic and m_can_resolve, and WindowManager.GetActive. I also need a project-wide search for any remaining occurrence, including comments and any editor or Lua bindings that reference the old names as strings.

There is little logic to test. A test should check that LevelTypeToId gives type * 100 + level for both overloads. It should check that the round trip through IdToLevelType still holds. It should also check that m_can_resolve is false exactly when the status is DRAGON_WEAR. Beyond that, a clean compile of the whole project, with no leftover references to the misspelled names, is the main check.